Converting a year-week code such as "2315" into a week start date only works for years 2007 to 2022. Any later year, like 2023 or 2024, silently gets the default DateTime (year 0001) as its week-1 start, so every date worked out from a current year-week is wrong. The conversion should give the correct start for any two-digit year prefix: week 1 starts on the year's first Monday. Existing years must keep their current results, and a non-numeric prefix should still fall back to the default.

The routine in modDateRoutines reads the first two characters of inYearWeek and picks a hard-coded week-1 start date from a Select Case. It covers "07" (#1/1/2007#) through "22" (#1/3/2022#), and each entry is that year's first Monday. Any other prefix matches no case, so LResult keeps the default DateTime value. The code comment even says so. The week offset added later in the Try block then builds on year 0001. Now that years past 2022 are in use, this is a real bug, not a theoretical gap.

I could replace the whole table with a calculation, but I'd rather leave the known years exactly as they are and add a Case Else. That branch handles a numeric prefix by asking clsYearWeekDates.GetFirstMondayOfYear for 2000 plus the prefix. The new class already encodes the same rule (week 1 starts on the first Monday), so the calculated years agree with the table, and nothing that currently works can shift. A non-numeric prefix still leaves the default, and I'll update the comment to say that.

There are some edges. IsNumeric accepts more than two plain digits; for example, a prefix like "-1" would map to 1999. Every plain two-digit prefix maps into the 2000s. In the age routine, the unqualified Day calls probably now resolve ambiguously against some other Day in scope, so I'm qualifying them as DateAndTime.Day. The behaviour is the same, including the 29 Feb birthday rolling to 1 Mar. Tests should check the following:
- "2301" gives 2 Jan 2023 and "2401" gives 1 Jan 2024.
- "2201" still gives 3 Jan 2022.
- A non-numeric prefix gives the default.
- The age calculation's years, months and days are unchanged for a DOB such as 15 Mar 2020.